Sending a presentation to authorPOINT Lite starts the converter, but nothing confirms that the presentation actually lands in the Lite project library, or that it lands there only once when the user sends it again. The converter should also be found whether or not the configured install path ends with a separator.

Today the add-in builds the converter path by appending "\\SendToaPLite.exe" to ProductInstallPath. If the install path already ends with a backslash, the result has a doubled separator. Path.Combine handles both forms, so I use it in the add-in and in the test's expected converter path to keep the two in step. The quoting of the full presentation path stays as it is, so a name with spaces such as "deck one.ppt" still reaches the converter as one argument.

The current test only checks that the converter is started once with the quoted path, and it fires the second send straight away. That proves nothing about what the user cares about, which is the project appearing in the library. Inside the StartedOnce callback, I will first wait until the file at ProjectsSolutionPath exists and contains a project named "deck one". Only then do I send again, and the converter must still have started only once. The unsaved-presentation path with the 11.0 host keeps asking to save. The converter side probably needs AddFiles reachable from outside its form so the file can be added without the UI. I still need to check how it is called.